The `MenuTemplate` method takes its menu item through a parameter named `r`. The name tells a reader nothing, and the template body uses it for the image, the label text and the separator check. Give the parameter a descriptive name so the template reads clearly and is easier to maintain. Its behaviour must not change.

`MenuTemplate` builds a `DataTemplate` whose factory lambda closes over the parameter `r`. It reads `r.Image` for the `Image` source and `r.Label` for the label text. The separator `BoxView` is added only when `r.HasLine == true`. A one-letter name for a `MenuItemInfo` hides what the value is, especially inside a nested lambda that also declares `grid`, `label` and `headingStyle`. Renaming it to `menuItem` fixes that. I keep the explicit `== true` comparison so the method's logic stays exactly as it is, in case `HasLine` is a nullable bool.

Only the name changes, so every use inside the lambda must switch together, or the code will not compile. Positional callers are unaffected. A caller that passes the argument by name as `r:` would break, so I still need to check the callers, though that is probably rare. The doc comment mentions `HasLine` but not the parameter name, so it can stay. No behavioural test is needed; a successful build and the existing menu rendering are enough.